When a level ends while a tutorial step is being shown, the tutorial screen stays on top. This happens when a player quits through the pause menu, and it happens whether the level is lost or won. If the screen's slide-in is still pending, it can even start animating after the level is over. Ending a level should always close any open or pending tutorial screen. This keeps the lose/win popups and the return to the map clean.

Right now GameLogic's win and lose paths set gameOver, cancel the hint, report and sync the HUD, but they never tell the tutorial to go away. A guided step's TutorialScreen can therefore outlive the level. I'll call TutorialScreen.CloseTutorialPopup() right after CancelHint() in both the win and the lose paths. Doing it there covers quitting from the pause menu, running out of moves and winning, and I don't have to special-case the pause popup. There is a subtle case inside CloseTutorialPopup. When the screen exists but is still waiting for ticks before it slides in, it is neither shown nor hiding. Nothing stops the slide-in from beginning afterwards. Clearing tickEnabled before the shown/hiding branch prevents that. The screen then gets destroyed immediately instead of animating in and back out.

The existing pause test is the right place to pin this down. After restart, instead of only waiting for no popups, it should wait until a TutorialScreen exists, so that quitting happens before the slide-in. After tapping toMenuButton and seeing the LoseLevelPopup, one step later FindObjectOfType<TutorialScreen>() should be null. I'll rename the test to say that quitting closes the tutorial.